The input dispatcher in InputSystem picks a handler by switching on the game state as raw numbers (5, 6, 11, 55, 68 and so on). Nobody can tell which state each number means without looking it up, and if a state's value ever changes these numbers silently go stale. I want every case label to use the state's named constant from ConstData, the way some states already are elsewhere. Every state must still reach exactly the same handler, so input handling does not change at all.

Right now the reactive execute in InputSystem switches on `_contexts.game.state.value` using bare integers. For example, 5 goes to `Do_select_zhu`, 6 to `do_start_hand`, 11 and 55 both to `do_out`, 62 and 84 both to `Do_Touch_Gang_Sel`, and 89 to `Do_Desk_Change_Finish`. The code around it says unmatched states are dropped and the input entity is still destroyed. So a wrong number would not crash anything. The input would just be swallowed without any sign. That is the real risk of leaving literals here. CreateStartHandSystem has the same mix: it already uses `ConstData.GAME_STATE_START_WAIT` and `GAME_STATE_ANY_ZHUA`, but 65, 66, 67, 69, 80 and 83 are still raw numbers. I'll clean both files at the same time so the state names are used the same way in each.

I'm swapping each literal for its `ConstData` name rather than adding an enum or a lookup table. The state component stores an int, and other code already compares against `ConstData` ints, so a new type would spread far beyond this change. The names have to be compile-time `const` values to work as case labels. I also need to check each one against the literal it replaces, for example that `GAME_STATE_TOUCH` is 11 and `GAME_STATE_GANG_OUT` is 55. If any needed name is missing from ConstData, I'll add it with the same value.

There are two edge cases. First, two names that share a value would cause a duplicate-case compile error, which at least surfaces a conflict. Second, a name bound to the wrong number would compile fine and quietly reroute input. A test should set each state in turn and assert that the expected handler runs. It should also check that an unlisted state still only destroys the input entity.